Clearing the sale form does not really leave it empty. Actions that should refuse to run when no sale is loaded still go ahead on the blank form. Separately, sending the sale email can go wrong when the sale names a delivery customer who is not in the customer list. After a clear, actions should do nothing. The email should still go to the main customer when the delivery customer cannot be found.

Right now Clear() sets SaleGuid to Guid.Empty rather than null, and its own comment says this is so that checks against null still pass. The effect is that code guarded only by a SaleGuid null check treats a cleared form as holding a sale and goes on to act on it. updateLineItems copes with this by treating Guid.Empty as "no sale", but that protection covers only that one method. I could add Guid.Empty checks at every guard. It is simpler and less error-prone to have Clear() set SaleGuid to null, so the existing null checks stop those actions. I keep the Guid.Empty test in updateLineItems as a harmless extra guard and only update its comment. Any code that reads SaleGuid as non-null after a clear, or compares it only to Guid.Empty, still needs a look.

In the mailing path, sendToDelivery depends on HasDeliveryCustomer and CheckSendEmailToDelivery. A sale can name a delivery customer whose lookup in the list fails, which leaves deliveryCustomer null. Mailing it then probably fails on a null reference. I add a deliveryCustomer != null condition so mail falls back to the main customer only.

Tests should cover three cases. After Clear(), guarded actions do nothing. With a named but missing delivery customer, the email goes to the main customer without error. updateLineItems still empties LineItems after a clear.